Two notes in the switch inside LuaBinder warn about odd lookup keys that the cases beneath them do not use. One describes a doubled "WrapWrap" suffix and the other a lowercase "stringWrap" key. Readers take them as guidance for the registrations that follow. Please clear up these misleading notes so the binding table reads accurately.

The switch on index registers one wrap per case, and unmatched indices fall through silently. Above case 25 sits a note about keys ending in "WrapWrap", naming ActiveConfigKeyValuePairWrap and ActivityConfigMsgKeyValueWrap. Neither type is registered by the case right below it, which is AttrNameDataListWrap. Above case 463 sits a note about a lowercase "stringWrap" key, but the case below it registers TweenNumberWrap. Both notes sit next to registrations they say nothing about. Whether those odd keys exist elsewhere in the lookup still needs a look, but here they only mislead.

I'm deleting both notes rather than moving them. Placing them correctly would mean confirming how those keys behave in other code. A wrong comment in a lookup table does more harm than none. I'm leaving the other comments alone, including the one about entries 529 to 537. No case values or Register calls change, so behaviour stays the same. A clean build is enough to check it.